Asking the server for the icons of a file that isn't there throws an exception instead of returning nothing. It should come back as an empty icon collection, the same as when the icons cannot be read, so that callers listing files don't have to guard each lookup.

The icon lookup for a file builds an IMetaFrameFile and initializes it with mfObjServer, the server name and the path. It then calls LoadData(0) before entering the try block. The try only covers reading FileIcons and wrapping them in ComIconCollection, and its COMException path gives an empty collection. A missing file probably makes LoadData throw a COMException, and since that call sits outside the try, the exception reaches the caller. The fix is to move LoadData(0) inside the existing try so the same handler covers it. I also need to rewrite the comment, which currently says LoadData lives outside the try on purpose. Any non-COM exception from LoadData still propagates, which matches how the icon read already behaves.

A test should check both cases against one ComMgr. A real temporary .ico file should give exactly one icon whose IconStream equals the bytes that were written. The same path with ".missing" appended should give an empty collection rather than an exception. The test deletes the temp file afterwards.